In the accuracy calculations of Player_statistics, both operands are cast to float even though casting the numerator already makes the division floating-point. Please remove the redundant casts so the expressions read cleanly, keeping the accuracy results exactly as they are now.

The per-round accuracy and the total_accuracy computation each divide a hit count by an arrow count. Both cast the numerator and the denominator to float before dividing, then multiply by 100 and truncate to int. Only the numerator cast matters. Once number_of_hits (or total_number_of_hits) is a float, C# promotes the int denominator to float on its own. So the second cast is noise that makes a reader wonder whether integer division is still a risk. I'll drop the float cast on arrows_count and total_arrows_count and keep the one on the numerator. Removing the numerator cast instead would also keep the division floating-point, since the denominator cast alone promotes the int numerator.

The arithmetic does not change. The comment's example of 7 hits from 9 arrows still truncates 77.7 to 77. The guards on arrows_count > 0 and total_arrows_count > 0 stay as they are, so a zero count never reaches the division. The total calculation still writes the field as a side effect, as its comment says. A quick check of 7/9 giving 77, plus zero arrows giving 0 in the per-round case, would confirm that nothing moved.